The percentage-over-projected-days figure on a project comes out far too large. Logged time is kept in minutes, but the code divides it by hours-per-day as though it were hours. In the test case, a task with 120 logged minutes on a 10-day plan with 8-hour days should show 2.5%. Failures inside the calculation are also logged and then hidden: the caller gets a zero or an unchanged record. Both make the project figures look right when they are wrong.

The code checks that hoursperday is not zero, then computes totalActualday as totalMins / hoursperday. That is minutes divided by hours per day, so the day count is sixty times too high. The percentage then divides by totalProjectedDays and multiplies by 100, so the overrun is sixty times too high as well. The fix is to turn minutes into hours first, dividing by 60f and then by hoursperday. The float literal matters. If totalMins and hoursperday are integers, plain integer division would cut off the fraction, and a quarter day would become zero. I still need to confirm their declared types. The test case fits: 120 minutes is 2 hours, which is 0.25 of an 8-hour day, and over 10 projected days that gives 2.5. A test asserting 2.5 to three places pins both the unit and the fraction. I should check whether totalProjectedDays can be zero, because the guard only covers hoursperday.

The catch blocks are the second problem. In the first method they log and fall through, and in the second they log and return 0. A real zero and a failed call look the same, so a zero percentage can be stored silently. I will keep the logging in each SoapException and Exception handler and rethrow with a bare throw, which keeps the stack trace. Callers of the method that used to return 0 probably need a look, in case any of them relied on that fallback.